The Code 93 encoder and the shared linear-encoder code use opaque names like aq, jz, jy, ht and hu, which hide what the base class, the two check-character steps, the show-checksum-in-text flag and the text offset mean. Give them descriptive names so the encoders can be read and maintained, with no change in behaviour.

Code932 derives from aq, an abstract Code 93 base. Its appendCheckSum calls jz and then jy, and the base's own comments say these append check characters C (weights up to 20) and K (weights up to 15). convertToHRI tests ht to decide whether the checks go into the text, and sets distanceY from hu. Other encoders (Code25, Code39 and RssExpandedStacked) read the same ht and hu fields, the ISBN/UPC ones read hu, and the EAN-style classes use it, iu, iq, iy, ja, hk and an overloaded je. So these names have to be changed everywhere at once: aq becomes Code93Base, jz and jy become appendCheckC and appendCheckK, ht becomes showCheckSumInText, and hu becomes textDistance. The two je overloads get different names, appendPattern and setTypeEx.

This is a pure rename, and the call order has to stay as it is: C is computed first, then K over the data plus C. Code932's HRI still checks only showCheckSumInText and ignores hasChecksum, unlike Code25 and Code39. I keep the comment that says so. A test should check that the Code 93 codeword sequence and the HRI text, with and without checks shown, are unchanged, and the whole project must still compile, since each old identifier may be referenced in files I haven't opened yet.